The board canvas's check for whether the pointer is over the player bar also covers the group-colour bar, and probably the PDF bar, yet its name and comments mention only the player. Readers misjudge what the mouse handlers skip. The name and comments should cover every item bar.

The preview mouse move, down and up handlers all bail out early when `IsOnPlayerBar(e.OriginalSource)` or `IsOnScrubBar` is true, and `IsOnMediaControls` returns that same test. The bars then handle their own input, so nothing beneath is deselected, dragged or marquee-selected. But `IsOnPlayerBar` returns true for a visible `PlayerBar` or a visible `GroupBar`, and probably for the PDF bar further down its body. The name and the comments at three of the call sites say only "player bar". Someone editing these handlers could easily think group-colour presses fall through to selection.

I'll rename the helper to `IsOnItemBar`, update all four callers, and reword the comments and the `IsOnMediaControls` summary to list player, group colours and PDF. I'm not splitting the helper into one check per bar: every caller treats the bars the same way, so a single predicate is simpler. Behaviour stays exactly the same. A check should confirm that presses, moves and releases on the group bar still never reach selection or dragging.